When someone switches editions quickly in the edition style editor, an earlier style lookup can finish after a later one. Its colours and values then overwrite the fields for the edition that is now selected. The editor should always show the style of the edition currently selected.

The SelectedEdition setter starts LoadSelectedEditionStyleAsync as fire-and-forget whenever SetField reports a real change. That method awaits _service.GetByEditionNameAsync(SelectedEdition) and then writes BackgroundHex and the other fields from the result. Nothing ties a result to the request that asked for it. If two lookups are in flight, whichever finishes last wins. That can be the stale one, leaving the fields showing another edition's record while the selection has moved on.

Cancellation would need token plumbing through the service, which I'd rather not assume it supports. A simpler fix is to capture the edition in a local before the await. After the await I compare it with SelectedEdition and return early if they differ, so the overtaken result is simply dropped. The setter comment has to change too, because it currently describes the race as allowed.

One edge case: a user switches A→B→A. The first A lookup then still matches, which is fine, since it is the same edition's data.

A test should make the service complete the later lookup first and the earlier one second. It should then assert that BackgroundHex reflects the later edition, or the default "#FF6B7580" when that edition has no override.